The remote tiles for 13xx devices don't reliably show the control that matches each channel's configured function, whether monostable, bistable, timer or shutter. Each tile should follow its channel's function, with channel 2 following channel 1 when channel 1 holds a channel-1-only function. Dimmers should always show as dimmers, and a device with no configuration should get no remote.

Device13xxFunction already holds the function table, byPosition2 (which filters out IsChannel1Only entries) and a ByCode dictionary. What it lacks is a readable name for each code. To map a channel's function to a tile mode, the remote code would otherwise compare against bare numbers such as 161, 165, 169 or 177, and the mapping is easy to get wrong. So I am adding named constants next to the table, grouped by kind: monostable, two-way, the bistable family from 165 up to interlocking at 168, the parameterised timers 169 and 170, the fixed timers 2 through 8, and shutter. Each tile then picks its mode by comparing against a name. I could derive the kind from entries in ByCode instead, but the table entries don't carry a kind, and constants are what tests and callers can use by name.

The tile-mode logic still needs a look to use these names. The test should pin down several cases. A fresh 1372 is bistable on channel 2, and a fresh 13S2 is a shutter. Channel 1 monostable means tap-to-stop. A fixed timer on channel 2 shows as Timer, but shutter on channel 1 makes channel 2 a Shutter. A 1571 is a dimmer even without configuration, and an unconfigured 1372 gets NoRemote.